The push-token check stops at the first delivery alert that has push destinations. If that alert does not hold the token, the result is false, even when a later alert does hold it. This gives wrong answers about whether a device is registered for push. Separately, building the enrollment description and name throws when LastName is null and there is no middle initial. It should add nothing and carry on.

In the loop over DeliveryAlerts, the current code calls GetPushAlertDestinations for each alert and returns as soon as the result is non-null. That includes an empty list. So the answer always comes from the first alert that returns a list, and later alerts are never looked at. I want to return true only when an alert's destinations include an entry whose MediaSendTo contains pushToken, and otherwise move on to the next alert. The simplest way is to fold the FindAll test into the if condition and return true inside it. If no alert matches, control falls through to whatever the method returns after the loop. I should confirm that this is false. Contains still checks for the whole token among the MediaSendTo entries, not for a substring, so the matching rule stays the same.

For the name, the else branch calls contactInfo.LastName.Trim() without a null check. Using LastName?.Trim() appends null, which string concatenation treats as nothing. Tests should cover a token that appears only in the second alert, a first alert with an empty destination list, no match at all, and a null LastName with no middle initial.